The table tests for anchors and link snapping work out their expected positions through the table's own row and cell rectangle helpers. A mistake in that geometry would then appear in both the expectation and the result, so the test would still pass. The tests also lean on helper members instead of the behaviour a user sees.

The tests should state expected anchor positions and link end points from quantities a user can reason about: the table bounds, the diagram's caption and row heights, and the anchor points' own coordinates. They should still check the same snapping behaviour.

Right now the first test takes `table.Bounds` and builds `row0` from the top, plus `TableCaptionHeight`, plus half of `TableRowHeight`. It then compares that with `input.GetPosition(table.GetRowRect(0))`, and does the same for the output on row 1. The link test drags between points computed from `GetRowRect(0)` and `GetRowRect(1)`. It then asserts `StartPoint` and `EndPoint` against the mid-height points on the right and left edges of those same rectangles. Every one of these position checks therefore goes through `GetRowRect`, which is part of the code under test. The combo-box test in the other suite has the same problem with `GetCellRect`. It also reaches into `EditedItem` and `EndEdit`, not user-visible interaction.

For the anchors, I can assert on the anchor definition itself, which is simpler and independent. The input point sits at X 0, Y 50 and the output at X 100, Y 50, left and right edges at mid-height in the row's percentage space. That keeps the left-in, right-out intent without placing anything through `GetRowRect`. The `AllowIncoming`/`AllowOutgoing` checks and the check that row 1 has no incoming points stay as they are. Since `b` is then no longer needed there, it can go.

For the link, I take `caption` and `row` from the diagram and work everything out from `a.Bounds` and `b.Bounds`. The drag starts just inside A's right edge at caption plus 1. It ends just inside B's left edge at caption plus one row plus 2. The expected start is A's right edge at caption plus half a row. The expected end is B's left edge at caption plus 1.5 rows. This matches the old meaning, the midpoint of row 0 on A and row 1 on B, and it assumes rows are uniform height. One thing to watch: `PointF` equality is exact. If the library adds the floats in a different order than the test does, the values could differ in the last bit. With the round sizes these tests use, that probably won't happen, but I'll keep it in mind if an assert fails.

The combo test should likewise build the third-row cell from bounds, `CaptionHeight` and twice `RowHeight`. It should end editing by clicking elsewhere in the view, then still assert the cell text, that the neighbouring cell is empty, and that the combo is hidden.